When a launcher aims at a target, the target marker it takes is never handed back. This happens when only the direction toward the target gets used, and also when the projectile fails to spawn. Markers leak over time. Every marker taken for a launch should go back to its pool as soon as it is no longer needed.

In the launch method, the aimed case looks up a target and sets payload.Direction to target.position minus origin_position. Nothing is kept from the target except that vector, yet the marker is never returned, so each aimed launch probably holds a marker for good. A second leak comes from spawn: it can return null, and in that case any marker left in payload.Target stays taken and nobody owns it. return_projectile_target already exists, so I'll call it at both points. I won't try to restructure the pooling. I'll return the aimed marker right after computing the direction. After spawn, if the projectile is null, I'll return payload.Target.

I still need to check two things. First, that return_projectile_target tolerates a null target, since payload.Target may be unset for the Random and other cases. Second, whether the aimed marker could also end up in payload.Target, which would mean returning it twice. A test should launch with aimed direction and check the marker goes back to the pool. It should force spawn to fail and check the target is returned. It should also confirm that a successful spawn keeps payload.Target taken.